Opening the Providers page with no network connection should not break the app. The physicians list, RALVEVANPhysicians, should simply come up empty. That way a user who is offline can still open the page instead of hitting a failure.

The existing providers test only covers the online case. It searches the list by name and state ("side", "tx", empty text), expecting five entries for an empty search, and never looks at what happens with no connection. My guess is that ProviderPageViewModel fetches RALVEVANPhysicians over the network when the page opens, and that an offline failure escapes instead of leaving the list empty. The view model still needs a look to confirm how it loads.

Other view models that call device services are being hardened the same way. They catch the failure, report it through Crashes.TrackError, and keep their earlier state rather than crashing. I'd follow that pattern here instead of first checking connectivity, since a request can fail for other reasons too. The test should extend the existing case. It sets Connectivity.NetworkAccess to NetworkAccess.None on the phone thread, reopens Providers through the menu, and asserts that RALVEVANPhysicians is empty.